The daily staff attendance page no longer fits how attendance is handled now. It leans on an old business layer, an unused profile accessor and server-side loading of departments and "actual in/out" times. Wanted: the page loads cleanly and lists a department's present staff of one type with that day's first in and last out. Saving should replace that day's punches only for the staff being saved, so daily entry is reliable again.

Today StaffAttendance imports NsCAPBal and defines a Profile property that casts Context.Profile to DefaultProfile. On first load, Page_Load fills ddlDept from dalObj.getDepts_Courses_data(), inserts "-Select-", and writes ActinTime() and ActOutTime() into spnActIn and spnActOut. After that it registers the App_StaffAttGraph script include. Nothing in the remaining code needs the business layer or the profile, so I drop both. I also stop binding the department list and the in/out spans on the server. The staff list and its punches now come from the DAL's new GetStaffDayPunches and InsertStaffAttendance through page AJAX methods. The only server-side job left at page time is the script registration, so I move it into Page_PreRender and keep it in its try block. I still need to check the markup and client script: ddlDept and the spans must not expect server-side values, and the old DAL calls must have no other callers.

Tests should cover the staff listing. It shows only the chosen department and type, and only that day's punches, so another day's 09:25 must not appear. Someone without a device id shows up as a disabled row. Saving returns "Saved". It replaces that day's punches only for the ids submitted, with "-" meaning no punch, and leaves other staff and other days alone.